On a first run, before any preference is saved, rumble stays off even though the options screen shows force feedback as on. Release builds also fill the debug log with ordinary messages while dropping exceptions. Quitting should also run the usual exit handling.

UpdateRumbleAllowed reads the "ForceFeedback" preference with a fallback of false. A player who has never touched the option therefore gets no rumble, while the option presents it as enabled. The fallback should be true so the default behaviour matches what the option shows. Players who saved the pref explicitly are unaffected. The rumble test currently sets the pref to true before running, which hides the bug. It should instead leave nothing stored, so it pins down the first-run default.

In OnLog, isBad is computed as Error or "not Exception". That makes every type except Exception count as bad. Non-debug builds then write warnings and plain logs and skip exceptions, which is the opposite of the intent. It should be Error or Exception.

OnApplicationQuit only stops rumble right now. I want it to also call OnApplicationExit. I still need to check what that routine does, for example whether it flushes or closes DebugLogFile, and whether anything else already calls it, so it does not run twice.